The combined status text in the ATV zones control panel is set straight from whatever thread raises a label state change. When that state changes off the UI thread, setting the text can throw a cross-thread exception or leave the display broken. The combined status should update on any thread.

At present NotifyCurrentStatusStateChanged builds the text from mainStatusLabel and statusLabel, for example "Ready : Idle", and assigns it to textLabel.Text on whatever thread calls it. Those notifications probably come from device state callbacks, not the message loop. WinForms controls must only be touched on the thread that owns them, so a background call can throw or corrupt the label. My fix is to check InvokeRequired and, if it is true, call the same method again through Invoke with the original sender, then return. On the UI thread the method runs the assignment as it does today.

I am using the synchronous Invoke, not BeginInvoke, so the text is set before the notifier moves on, and the update order stays the same as the order of events. The cost is that Invoke can deadlock if the UI thread is blocked waiting on the thread that fired the event. I still need to confirm nothing does that. I will also update the comment, which now says the method skips marshalling. The null checks on each label stay as they are. A test should raise a state change from a worker thread, then check that no exception is thrown and that textLabel shows both values joined by " : ".